The puzzle loader and the results list disagree about the order of the indices into the piece and tone grids. Some places treat the first index as a row, others as a column. The code should use one consistent column-then-row (x, y) convention, so that loaded tone data and the results display refer to the same piece.

When the loader parses a tone entry, it reads curColumn and curRow from fields 5 and 7. It then reads two more values from fields 9 and 11 into locals named col and row, and stores the tone at p.Tones[r][s][col][row]. The indexing is positional, so the stored data already ends up in the right slot. The trouble is the names. They sit next to curColumn and curRow and read as a second column and row, but they are really coordinates inside the tone grid. Renaming them to x and y shows that they are positions within the piece, not grid coordinates. The storage slot stays exactly the same. I only want the names to stop suggesting a row/column meaning.

The real inconsistency is in the results scan. It walks Pieces[i][j] but records i as row. From there, the label, the Tag and the dif entry should all use Pieces[column][row], with the label written as "column,row". A test should load a non-square puzzle and check that the top-ranked item's label and Tag refer to the same piece as Pieces[first index][second index].